Leaving the taxpayer address page can lose data without any sign. If no province is selected, the save stops partway through, every field after the province is left unwritten, and the user is not told. Separately, when the user answers "No" to having a foreign address, the foreign address details they typed earlier are still processed and kept. The page should save everything it can when no province is chosen, tell the user when a save error happens, and drop stale foreign address details once "No" is chosen.

PageLeave wraps every SetData call in one try block, and the catch swallows the exception. The comment above it says so: an exception stops the save at that step and nothing is reported. One likely trigger is the province line. It reads _addressProv.SelectedItem.Title directly, so when nothing is selected SelectedItem is probably null and the call throws. The postal code, the later address fields and the TP1_A5 province-change data are then never written. I want to skip the province write when there is no selection, not stop the whole save.

I still want a single catch, because splitting every SetData into its own try would be noisy. The catch should stop being silent, though. It should show ex.Message through Utilities.ShowMessage with _mainParent, StringResources.msgCaptionOK, MessageBoxButtons.Close and MessageBoxIcon.Error. I'll also update the comment so it says the error is shown to the user. A save that stops partway is still possible, but now the user sees it.

For the foreign address, the handler writes TP1_A6_ForeignAddress first and then goes on to update the foreign address data no matter what was chosen. When radioForeignAddressNo is on, it should call ClearForeignAddressContent and return before that update. I still need to check that the clear also resets the stored table data and not just the controls.

Tests should cover four things. Leaving the page with no province selected should still save the postal code and the fields after it. A forced SetData failure should show the error message. Choosing "No" should store NO for the foreign address and clear its content. Choosing "Yes" should keep the existing update behaviour.